Pressing the slow-down video reward while offline turns the slow-down on anyway, even though the player only sees the "no connection" popup and never watches an ad. The reward should be given only after a real ad, so offline presses should grant nothing.

Right now `SlowDownWidget.ActivateRewards` calls `VideoRewards.ActivateSlowDown` for the current level first, and only then checks `Application.internetReachability` to show `PopupNoConnection`. A comment there admits this order: slow-down is switched on before the connection check and the ad, so it lands even offline or when the ad is not finished. The fix is to drop that early call, so the grant depends on the ad path. I should check where the ad-success path activates slow-down. I want to keep the popup and the connection check as they are, rather than adding a special offline branch.

In the gameplay test I'll set reachability to `NotReachable`, press `SlowDownWidget.OnPressed`, and assert `VideoRewards.IsSlowDownActive(0)` is false. Then I'll dismiss the last open popup, checking that it is a `PopupNoConnection` via `OnOKPressed`, and restore reachability. That way the rest of the test, which later presses slow-down online, is not affected. Since I'm in the same test, I'll also check that toggling audio back on leaves only the first music layer at volume 1.